In TCP mode, if I stop listening with "Arreter écoute TCP" and then pick the joystick mode, the keyboard capture starts up again by itself. The mode I just left should not come back to life; after stopping, the Demarrer écoute TCP button should still be available and frames to the camera should drive nothing. Separately, the HTTP keyboard's binary preset frames (the call/store frames it sends) reach us on port 80, not port 8000, and must be handled and tested as port-80 traffic so presets from that keyboard work.

Each of rad_Joystick, rad_Pupitre and rad_TCP has a CheckedChanged handler that sets funcs_QuadaZo.Utilisation_Pupitre and writes the parameters. CheckedChanged fires for the button being unchecked as well as the one being checked. So when I leave TCP mode for the joystick, rad_TCP's handler runs a second time and re-applies TCP mode, probably including the start of the capture. That is how a capture I had stopped comes back. The fix is for each handler to return early unless its own button is now checked. I prefer this to tracking a "was stopped" flag, because the real fault is that an unchecked button applies its mode at all.

Alongside this, the start path should set btn_Demarrer_Ecoute_TCP and btn_Arreter_Ecoute_TCP only when Clavier_TCP.idx_Interface is above -1. Maj_Etat_Ecoute_TCP should put them back and show the message when Demarrer_Capture_TCP throws. Otherwise the buttons can show listening as started when nothing runs, and the new assertion on the start button would not mean much.

J20 already checks that the capture drives the active rail and that a mode switch stops it. I extend it so the test leaves TCP mode while nothing is listening: switch back to rad_TCP, click btn_Arreter_Ecoute_TCP, then click rad_Joystick. The test then asserts that btn_Demarrer_Ecoute_TCP is enabled and that sending P + "010000000E" gives no command. The edge case is exactly the stop-then-switch order. A switch made while listening was already covered and must still stop the capture. I update the comment above the test to say that leaving TCP mode does not start it again.

For the frame-family theory, the two F01898EB49C0… rows (call 12 and store 12) move from port 8000 to port 80. The 8CE748952B52… rows stay on 8000. I reword the comment so port 80 covers the HTTP keyboard's binary preset frames as well as HTTP and ONVIF. The port-80 parsing probably needs a look so that these binary frames are recognised there, with the preset still read from the last bytes.